Several local variables in GuiBase have names that say nothing about what they hold. The loop over UIRoot objects and the loop over GuiBasePrefabs objects both use "mif". StartPreload and StopPreload both call the PreloadScreen instance "bclass". A reader has to look up the declared type every time to know what the code is working with.

Rename these locals to descriptive names so the methods read clearly. The same kind of cleanup is going on in other gameplay files. Behaviour must not change at all: the same objects are found, assigned and animated as before.

In CheckOrAddUIRoot, the code iterates FindObjectsOfType(typeof(UIRoot)) with a loop variable called mif and adds each one to a list. The GuiPrefabs getter iterates GuiBasePrefabs objects with the same name mif and assigns each to GuiPrefabs. StartPreload and StopPreload both hold PreloadScreen.instance in a local named bclass. Neither name hints at its type. Reusing mif for two unrelated types makes it worse. I'll call them root, prefabs and preloadScreen so each reads as what it is.

This is a pure rename, limited to method-local scope. I'm not touching the surrounding logic, even where it looks odd. StartPreload reads PreloadScreen.instance into the local but then tests PreloadScreen.instance again instead of the local. The GuiPrefabs getter assigns through the GuiPrefabs property, not the guiPrefabs field, inside its own getter. Whether that recursion is intended probably deserves a separate look. Changing either would change behaviour, and this pass is supposed to be safe to review at a glance.

Edge cases are limited to name collisions. The name preloadScreen must not shadow anything in use inside those methods. StartPreload reads guiPrefabs.preloadScreen, but that is member access on another object, so a local of the same name doesn't interfere. Likewise, root inside CheckOrAddUIRoot must not clash with another local there. The rest of that method uses uiTrans and list, so it is fine. The loop in the GuiPrefabs getter has no braces, so I have to make sure the renamed variable is used in the single statement that forms the loop body. Nothing outside GuiBase refers to these locals, so no callers need updating. The parallel renames elsewhere (effect, text, human/computer, remoteStartResources) are independent.

No new test is really needed, since compiled behaviour is identical. The check that matters is that the project compiles and that existing flows still work. A UIRoot should be created only when none exists. The preload screen should start and stop with the same callbacks wired to onAnimationCompleted and onAnimationFinishCompleted, and SetEndTimeout should still be called with 0.1f.